Character AI states refer to animation states by casting enum members to int at every call to play an animation or exit a state. This is noisy and easy to get wrong, and some names do not match what we want to call them: attack start should read as the attack state, and death as the dead state. I want these calls to use named integer animation-state values directly, with no casts. Runtime behaviour must stay exactly the same.

This attack state sends animation ids to ExitState and PlayAnimation by casting ECharacterAnimationName members to int. OnStart exits to IDLE when the parameter is null, and plays IDLE if the weapon cooldown has elapsed. OnUpdate starts the attack animation if "Attack" is not active, and otherwise compares AnimationTime with the weapon's animation delay. When the state finishes, it exits to IDLE for one-shot weapons and plays READY. After enough attacks it calls ChangeTargetByAttacks, resets _attacksCount and exits to IDLE. None of that logic should change. Only the way each id is expressed changes: ATTACK_BEGIN becomes ATTACK, and in the dead state DEATH becomes DEAD.

One option is to change ExitState and PlayAnimation to take the enum. I prefer a set of int constants, because other code also works on raw ints. The tower patrol state compares TowerPatrolAnimation.AnimationState against WARNING_WITH_BOX and passes ints to PlayBoxAnimation. Switching everything to the enum would spread across structs and view methods. Constants keep every signature as it is and remove the casts.

The main risk is the numbers. Each constant must equal the int the enum member produced before. The view probably maps these ids to animator states. The tower patrol state also still resolves names with System.Enum.GetName on ECharacterAnimationName, so that lookup only works if the values line up. The same replacement is needed in the other states and in the chargable-enemy cooldown path. A test should check that each new constant matches its former enum value. It should also check that this state still plays the attack animation when "Attack" is inactive and still exits to IDLE after a one-shot weapon fires.